A helmet picked up from a reward chest does not dress the hero who wears it: the wrong piece shows up, because what the inventory calls the head slot is not what the reskin reads as the helmet. Equipping should raise the wearer's health and defence by the item's values and put its headgear sprite on that hero's head. Handing the helmet to the other hero should strip both the stats and the sprite from the first hero and move them to the second. Unequipping should leave the item unowned and the stats back at base.

The equipment slots are an enum whose value is the index into the equipped-item arrays and into saves. Today Body comes first and Head second. The reskin reads those arrays positionally as helmet, armor and weapon, so an item equipped to Head is drawn as armor, and a body item is drawn as a helmet. The stat side probably works, because it goes through the item's own fields. The visual side is keyed on position, and that is where the two orderings disagree.

There are two ways to fix this. I can remap indices inside the reskin, or I can make the enum order match what the reskin expects. Remapping adds a translation table that every future reader has to know about. Putting Head first, then Body, then Weapon makes the enum itself the single statement of slot order. I'll also update the enum's doc comment so it says the reskin relies on that order. The cost is that the numeric values of Head and Body swap. Anything stored by index, saves especially, needs a look to see whether old data has to be migrated or whether no shipped saves depend on it yet.

The existing inventory tests build heroes with a player id, mana and unit flags, but no health component. Equipping a health item seems to touch the hero's live health as well as the health stat. The test asserts that cat.health.value stays at 100 while the stat rises to 120, so the current health is not topped up. To exercise that path the fixture has to give each hero health from the unit data. Adding that to the shared setup should not disturb the other tests, though I should confirm they don't assume health is absent.

To see the reskin, a hero needs a view. I'll build a small helper that creates a UnitViewController with a Unit model carrying a UnitSkin_Humanoid. It fills every public SpriteRenderer field on the skin by reflection, so no part is null, and sets the controller's model through reflection because the property isn't publicly settable. The config also needs naked cat and dog skins in the spell-equip tester, since unequipping a piece presumably falls back to those and would fail without them.

The test should cover the whole lifecycle from a reward. First, a GameStateAddItem action adds a level-1 helmet with health 20, defence 5 and a headgear-front sprite, and exactly one equipment entry appears. Equipping it on the cat should make the cat the owner, raise its health stat to 120 and defence to 5 while its current health stays at 100, and show the exact helmet sprite on the cat's headgearFront. Equipping the same item on the dog should move ownership, return the cat to 100/0, clear its headgear sprite, and give the dog 120/5 and the sprite. This transfer is the edge case most likely to leak: stats applied twice, or a sprite left on the old wearer. Finally, unequipping from the dog should leave the item unowned and the dog back at base stats.

Asserting sprite identity with Assert.Same, rather than just non-null, is what pins the slot-order bug. A helmet drawn into the armor renderer would leave headgearFront empty or wrong, and the test would catch it.